Reading crouch and sprint input means calling a static helper on GameConstants and passing the settings mode in as the first argument. This reads awkwardly and hides which setting drives which action. The call sites in the player controller should read naturally from the mode itself, with the same toggle/hold behaviour as today.

Today PlayerController calls GameConstants.CalculateToggleOrHoldInput twice each frame, once with settings.CrouchMode and once with settings.SprintMode. Each call also gets the input, the action StringName and a ref to the matching want-flag. The helper overwrites the flag every call in Hold mode, and in Toggle mode flips it only on the first pressed frame, so both calls have to keep running every frame. I'm turning the helper into an extension on HoldOrToggle by marking its mode parameter with this. The calls then become settings.CrouchMode.CalculateToggleOrHoldInput(...), which ties each mode to its action at a glance. That is better than adding instance methods to Settings, because the helper stays in BirdGame.Core, where HoldOrToggle callers can already reach it.

The signature and body are otherwise unchanged, so behaviour should be the same. Existing static-style calls still compile. Other callers probably should move to the extension form for consistency, and that still needs a look. A test should pin down that Hold follows IsActionPressed every frame and Toggle flips only on just-pressed, for both crouch and sprint.